The where-clause builder in SnapshotService is hard to read. GetWhereCondition declares a string that only holds the final result before it is returned. The variable that holds the field found for a filter is named as if it were a field type. The values split out of a comma list are called arr and ele. GetFilterStr takes its argument as filterType, but callers pass an operand name. I want these names to say what they hold and the leftover temporaries gone, with the SQL produced staying exactly the same, so the filter logic is easier to follow and review.

GetWhereCondition builds the WHERE text in a StringBuilder named query. It also declares queryStr as an empty string at the top and only fills it from query.ToString() just before returning. When a filter has no FieldType, the code looks up the matching entry in fields by name, with brackets stripped and trimmed. It stores that entry in a variable called fieldType and then reads fieldType.FieldType. For IsOneOf and IsNotOneOf, FirstValue is split on commas into arr. Each element ele either sets withNullCondition when it is empty or is passed through GetFormattedFilterValue into plainTextSb. GetFilterStr parses its string argument, named filterType, into FilterOperandType and returns its description.

None of this is wrong in behaviour. The names just mislead. I plan pure renames: field for the looked-up entry, filterValues and filterValue for the split list, and operandName for the GetFilterStr parameter. I will also return query.ToString() directly and drop queryStr. I am not changing the lookup itself. FirstOrDefault followed by .FieldType still throws if no field matches, and that stays as it is for now. The other copy of this service gets the parallel cleanup, where equals becomes filterStatement, so the two read alike. A similar inline-return tidy-up in the scheduler's trigger info goes along with it.

Because only local names change and a temporary is removed, the generated SQL should be identical. A test should pin that down for a few cases. One is an IsOneOf list with an empty entry, which must still set the null condition and skip that value. Another is a filter whose FieldType is blank and is filled from fields by a bracketed name. A third is an ordinary operand whose description comes from GetFilterStr. Expected strings should be captured from the current code first.